The WOTP screen never binds its record or resets its UI when it opens, and its commit command never runs, so pending commands in WP.Tag never finish. Opening it with a record id should show that record, and a missing or unknown id should show a blank one.

Right now WOTPUI_Load has no Handles clause, so BindBO and UIReset never run when the form loads. CommitCommand is not wired to onCommandCommit either. A command parked in WP.Tag is never completed or executed, even though the DataAccept logic already sits there. There is also no constructor that takes the velvatixCmdArgs the launcher passes, so the screen cannot pick a record. _WOTP is probably left unset when binding would need it.

I will follow the pattern the sibling screens (AAUI, ADUI, WOTUI and others) use. The constructor calls InitializeComponent and starts from BlankWOTP. It then tries GetBO only when args is not Nothing and args.ID is non-empty. If GetBO throws, I log the exception and keep the blank record rather than fail construction. I prefer Handles clauses to AddHandler calls so the wiring matches the other screens. I still need to check whether anything creates WOTPUI without arguments, such as the designer or other callers. Tests should cover a valid id, a null or empty id, and an unknown id. In DataAccept, commit should complete only after a successful save.